The terminal 3 test checks that each log and note opens and that B returns to the terminal's main menu. It never checks that one more B press leaves the terminal. We want that covered, so backing out can't leave the player stuck in the LCD menus.

The test presses D3, A, A to reach CAPTAIN3, walks through each log and note including MEDICALNOTES, and confirms that B lands on MAIN_MENU3. It stops there, so the last step is never checked: backing out of the main menu itself. If B on MAIN_MENU3 did nothing, or left m_State on the terminal state, the current test would still pass. I'll extend the same test to press B once more and rename it to say it goes back out of the terminal.

For the new assertions, player.m_State should equal Player.STATE.InGame. I'm less sure what m_LCDMenu becomes after exiting. It is probably OFF, but it could also be one of the SOS glitch values just after it. So I'll assert that it falls in the range OFF to SHOW_SOS_GLITCH1_IN rather than pin one value. I still need to check that those enum members are ordered that way, since that ordering is what makes InRange meaningful.